A chart opened from the ticker tree with the default chart settings does not show the stored day bars, because its default cycle is not one the data and drawing code treat as days. It should simply open showing the ticker's day data.

Today `Auto` has a value of its own, 14, next to `Snapshot`, `SecondBar` and `HalfSession`. A new chart configuration (WinChartConfig) probably starts with `Auto` as its cycle. Code that switches on `Day`, and most likely the code that picks the stored file, does not treat 14 as day data, so a default chart has nothing to show. I could add `Auto` handling to every such switch, but that spreads one default over many places. Making `Auto` an alias of `Day`, like `Day1` and `DC_DAY`, fixes it in one spot and leaves 14 unused.

The risk is any switch that has both `Auto` and `Day` as case labels. That will no longer compile, so I need to check for one. A configuration saved as the number 14 would also stop matching any named member, so that needs a look too. A test should open AAA from the tree with default settings and check that it paints the day bars, closes 10 through 39.